The clash viewer palette hooks dozens of events to handler methods whose names have nothing to do with the events. Purge requests run a method called OnPaletteHidden, Select Configuration runs OnPaletteShown, control-loaded runs OnClashesUnused, and the glyph toggle runs OnTemporaryIsolationChanged. Several other handlers have opaque names like CupdateDataHandler or clashViewerHandler14. Anyone tracing a button click or a lifecycle event is misled or has to guess. Please give the handlers, and the palette-level handler fields they raise, names that say which event they handle. Runtime behaviour must not change.

Right now the palette builds a ClashViewerControl, or a ConfigurationEditor when that state is active, and subscribes a long list of its events. Reading the wiring, the handler names often contradict the events. OnControlLoaded goes to OnClashesUnused and OnControlUnLoaded to RaiseClashViewerRequest. OnClashTestUnloaded goes to OnClashSelectionIgnored, and OnViewToggleChanged to OnClashIsolationChanged. OnToggleGlyphsChanged goes to OnTemporaryIsolationChanged, OnPurgeClashesClicked to OnPaletteHidden, and OnSelectConfigurationClicked to OnPaletteShown. Mouse-over and mouse-leave on a clash test go to OnClashResultSelected and OnClashResultActivated. A second group uses C-prefixed names such as CvisibilityChangedHandler, CdeleteCommentsHandler, CupdateCommentsHandler, CclashPropertyEventsHandler, CupdateDataHandler, CclashViewEventsHandler and CclashEventsHandler. They say little about what they handle. The method bodies already do the work the events describe: OnSaveClashResults, wired to OnResolveClashesClicked, saves and then raises clashViewerHandler14. So the names are the problem, not the logic.

My plan is a pure rename. Each handler gets a name derived from the event it serves. OnControlVisibilityChanged, OnViewerControlLoaded and OnViewerControlUnloaded cover visibility and the load lifecycle. OnControlClashTestUnloaded, OnSingleViewportToggled, OnGlyphsToggled, OnPurgeRequested and OnSelectConfigurationRequested cover clash tests, view toggles, purge and configuration. OnCommentDeleted, OnCommentEdited, OnReportFolderChanged, OnClashTestMouseOver, OnClashTestMouseLeave, OnConfigurationChanged, OnClashAreaChanged and OnClashTestSelected cover the rest. The numbered handler fields get meaningful names too. clashViewerHandler14, raised after a successful save from the resolve click, becomes resolveClashClickedHandler. clashViewerHandler15, raised on control unload, becomes clashViewerUnloadedHandler. The comments that mention them get the new names as well. The plugin ribbon handlers OnPluginNotSupported and OnPluginUpdated are really hooked to OnRibbonEnabled and OnRibbonDisabled. They become OnFeatureRibbonEnabled and OnFeatureRibbonDisabled. Handlers whose names already fit, like OnClashDataLoaded, OnSelectedResultChanged, OnXrefLoadChanged and the coordinate handlers, stay as they are.

I considered pointing events at different methods or merging handlers. That would change behaviour and mix a refactor with a fix, so I keep every event bound to the same method body. Only the identifier changes.

The main risk is the unhook code. The teardown path detaches each handler with new ClashPropertyEventhandler(...) and similar delegate constructions. An unsubscription naming the wrong method just does nothing in C#. If I rename the subscriptions and miss an unsubscription, it would not compile while the old name is gone. But if some leftover name happened to still exist, the handler would silently leak and fire after teardown. So I rename every subscribe and unsubscribe site together. The ConfigurationEditor shares OnConfigurationChanged and OnControlVisibilityChanged with the viewer, so its subscriptions must use the same new names. Any unhooking for the editor probably needs the same care. The plugin handlers are detached and reattached in pairs to avoid duplicate subscriptions, so both halves of each pair must carry the new name. Anything outside the palette that subscribes to the renamed handler fields, probably through public events backed by them, still needs a look to confirm it builds unchanged.

Method-group subscription and explicit new-delegate unsubscription compare equal on target and method, so mixing those styles remains fine after the rename.

For tests, nothing should differ at runtime, so the useful checks are about wiring. Raising each control event once after setup should call the expected handler. After teardown, raising the events should call nothing, which proves every unhook matches its hook. Resolve should notify resolveClashClickedHandler subscribers only when Save returns without throwing. Unload should notify clashViewerUnloadedHandler subscribers, and should build the event args only when there is a subscriber.